On Linux under Mono, clicking the link that explains how to purchase or activate the code in the tax declaration form does nothing, because no browser opens. Users on Linux need the same information page to open in their default browser as it does on Windows.

ShowPurchaseInformation passes the fixed address straight to Process.Start and relies on the shell to pick a browser. Under Mono that shell start opens no web pages, so on Linux the call achieves nothing. I'll branch on Environment.OSVersion.Platform. When it is PlatformID.Unix, I'll launch xdg-open with the address as its argument. On any other platform the existing Process.Start call runs as before, so Windows keeps its behaviour. The same split is going into the other presenters that open addresses or documents, so this method should match them rather than grow a helper of its own.

Other call sites quote a variable argument because file paths may contain spaces. This address is a fixed string with no spaces, so I'll pass it unquoted. macOS under Mono probably also reports Unix, where xdg-open is usually missing. This method has no try/catch, so I still need to check how callers handle a failed start. A test should confirm that on Unix xdg-open receives exactly this address, and that on Windows the direct call is unchanged.